Sending an NFS-e for Imperatriz does not reach the reception service, because its client has no default address. It should use the reception endpoint on the same server, in the same form cancellation uses, so Transmitir returns the protocol on acceptance and the service's messages on refusal.

The RecepcaoNFSeService proxy only declares its binding and the executar method. Nothing sets Url, so a SoapHttpClientProtocol created with a plain new has no endpoint and the call to executar cannot go anywhere. NfseImperatriz.Cancelar already builds its address as the reception port's WSDL on the Imperatriz server. I will give the proxy a constructor that sets Url to that same form. The class is partial, so the default sits with the proxy itself, and every caller gets it without repeating the address. I still need to check that the send path rewrites the host from NFSEConfiguracao.EnderecoWsdl the way cancellation probably does. Otherwise a configured address, such as the test server's, would be ignored.

Other pieces must line up for the transmit test. The Imperatriz and Simpliss retorno classes need Mensagens to start as an empty list, so an accepted send comes back with no messages instead of null. ToXPathElement should also search from the current node down, so each refusal message's code, message and correction are read from its own element. The test should pin two things. An accepted Imperatriz send returns no messages, contains the response XML and carries protocol PROT-1. A refusal returns both codes, each mapped to its message plus the correction line.